The product and warehouse listings read codes and names through the SDK into StringBuilders created with the default capacity. Yet each call tells the SDK it may write 30 or 60 characters. Those reads should be reliable, with no truncated or corrupted values, for every product and warehouse.

In todosProductos and todosAlmacenes I create aValor, aValor2 and aValor3 with no capacity. Then I pass them to fLeeDatoProducto and fLeeDatoAlmacen with a length argument of 30 for codes and 60 for names. The native side trusts that length and writes into the marshalled buffer. So the buffer I hand over is probably smaller than what the SDK believes it can fill. That can truncate the value or overrun memory, depending on how the marshaller sizes it. The fix is to give each StringBuilder a capacity that matches the length passed in the call that uses it. That means 30 for codes and 60 for names. aValor3 gets 10, but I still need to check which field it reads and whether 10 covers that field's length argument.

Other SDK readers in the project have the same habit. I'm also sizing their concept, document, client and flag buffers to match their read lengths. Some flag buffers get 10 + 1. A test should list products and warehouses whose codes and names fill the full length and check that the strings come back intact.